Several generated script classes build their JScript `Equality` operators from bare integers such as 54. A reader cannot tell which comparison operator is meant. The operator should be named by its token so the code is readable and easy to check against the script source, with no change in behaviour.

Here `miniJSEquality` is built with `new Microsoft.JScript.Equality(54)`. It sits among the `LateBinding`s that drive the "miniJS" check. The integer is the JScript token code for the operator. Many sibling classes use the same literal 54, and one also uses 53. Nothing at the call site says which operator that is. The nearby comment speaks of loose (==) equality while the operator is probably the `!=` one. That mismatch is exactly what the bare number hides.

I'll pass `(int)Microsoft.JScript.JSToken.NotEqual` instead. Where 53 appears, I'll pass `JSToken.Equal`. This keeps the existing `Equality(int)` constructor and makes no new wrapper, so every file changes the same simple way. The cast must give the same value as before, so `JSToken.NotEqual` in the referenced JScript assembly still needs a look to confirm it is 54. The comment above `miniJSEquality` also probably needs rewording to say `!=`. A test should pin that the "miniJS" check gives the same results as before for the string "false" and for other values that loosely equal it.